The shop panel has handlers for the time-limited goods list, goods stock, buy-goods results and token updates. The panel itself does not subscribe or unsubscribe them in step with its own lifetime. It should receive those server messages while it is open and stop receiving them once it is torn down. Otherwise a closed panel could still be called back, or an open one could miss updates. Closing the panel during shutdown, when the game manager or message manager may already be gone, must not throw.

ShopPanel already defines onShopListTimeLimitedGoodsResponse, onShopListGoodsStockResponse, onShopBuyGoodsResponse and onTokenNotify. Each has the (majorId, minorId, msg) shape that the message manager expects, and each casts msg to its Thrift type. Nothing in the panel ties these callbacks to msgMan when the widget comes up, or removes them when it goes away. Whatever currently wires them up, if anything, still needs a look. If that code registers them centrally, it must stop doing so, or each message would be dispatched twice. The same gap exists in other widgets such as AlchemyPanel, RobPanel, SmithyPanel2, LotteryHeroPanel2, RuinBoxRewardPanel and ShootWildItem, so I'll apply one pattern to all of them.

The widget base class already has initialize and terminate hooks, so I'll override them. In initialize I call base.initialize first and then subscribe. In terminate I unsubscribe first and then call base.terminate. That way the callbacks are only live while the widget is fully set up. I prefer these hooks to Unity's enable/disable callbacks. A hidden shop panel that is still alive should probably keep its token and stock state current. The widget's lifetime, not its visibility, is what the handlers depend on.

Each subscription goes through Util.gameMan.msgMan.addMessageCallback with GameServerMajorId.MOL, the matching GameServerMinorId, the handler, and the deserializer from ThriftSerializerPool for that message type. Removal mirrors it with removeMessageCallback and the same arguments, plus a trailing true. I'm keeping that flag to match the other panels, but its exact meaning still needs checking in the message manager. Teardown can happen while the app is quitting, so the unsubscribe step returns early if Util.gameMan or its msgMan is null. Registration has no such guard, because initialize should only run while the game manager is alive. I also need to confirm that initialize runs once per instance. If it can run twice, the same handler would be added twice.

A test should open the shop panel and check that each of the four message types reaches its handler. It should then destroy the panel and check that none of them is called afterwards. Opening and closing the panel more than once should not lead to duplicate deliveries. Terminating the panel with gameMan or msgMan set to null should complete without an exception.